The Init methods in the SAPbouiCOM event-provider classes are hard to read. Each one looks up a COM connection point by interface ID. Their locals have meaningless names such as tmp, tmp2, tmp3, g and tmp_guid. They also cast the connection point they get back to IConnectionPoint, although it already has that type. I'd like these methods cleaned up across the providers so the IID and the returned connection point have descriptive, consistent names, and the redundant cast is gone. Behaviour must not change. The same interface IDs must be requested, and failure handling must stay as it is.

Init currently declares an IConnectionPoint named tmp and a Guid named tmp2. It fills a 16-byte array named tmp3 one element at a time, builds the Guid from it, and calls FindConnectionPoint on m_ConnectionPointContainer with ref tmp2 and out tmp. It then assigns m_ConnectionPoint from tmp through an explicit cast to IConnectionPoint. Finally it creates a new ArrayList for m_aEventSinkHelpers. The cast does nothing, because the out parameter is already typed as IConnectionPoint. The sibling providers use the same pattern under different throwaway names, and one of them uses an `as` cast.

I'm making this a naming and redundancy cleanup only. I'll rename the locals to riid, connectionPoint and iidBytes. riid fits the parameter's role in FindConnectionPoint, and several siblings already use it, so it becomes the common name. I'll also drop the (byte) casts on the hex literals. They are all within byte range, so they convert implicitly when assigned to a byte element. I'm deliberately not swapping the byte array for the text form of the GUID. Other providers do use a string, but the comment here warns that Guid(byte[]) reads its first three fields little-endian. Rewriting the bytes by hand is exactly how a wrong IID would slip in. Keeping the array means each byte value and its position stay identical.

The edge cases mostly concern failure behaviour. A failing HRESULT from FindConnectionPoint throws before the assignment, so m_ConnectionPoint stays null and the next add retries. That still holds, because the assignment still comes after the call. The `as` variant in one sibling would have given null on a type mismatch rather than throwing. Since the variable is already IConnectionPoint, no mismatch can occur, and removing it changes nothing. The other providers get the same treatment so the pattern reads alike everywhere.

A test should pin down that Init requests exactly the same IID as before, for example by checking the Guid passed to a fake container against the original bytes. It should also check that a throwing FindConnectionPoint leaves m_ConnectionPoint null, so that a later add tries again.